When an item's cost is paid by watching an ad video, its price label shows a currency symbol followed by the amount, which makes no sense to the player. Such a cost should read as a localized prompt to watch an ad instead.

Today GetCostText builds its label the same way for every cost: the currency symbol for cost.currencyType joined with cost.amount, then passed through Apply with the requested text operation. For CurrencyType.AD_VIDEO that gives a symbol (whatever CurrencySymbol returns for it) stuck to a number, not an instruction a player can follow. The amount carries no meaning for the player here; what matters is that one video must be watched.

I will keep the single return and choose the base text with a conditional. An ad-video cost uses a localized "watch an ad" string from Localization, and every other type keeps symbol plus amount. Both branches still go through Apply, so case operations keep working. I also update the summary comment. The new localization key needs entries in each language table, and the localization tests that list the keys in use should probably cover it. A test should check that an ad-video cost yields the localized prompt with no digits, and that a coin cost such as "$250" is unchanged.